The ProPhotoColor block's setup code does not build. The colour input port is converted to its typed form, but the red, green, blue and alpha input ports are stored without conversion, so they do not match the fields that hold them. The block should build, and it should keep typed references to all four channel ports.

In the constructor, mPPColorPort is filled with an explicit cast of GetPort to RuntimeDataPort<ProPhotoColor>. The four channel fields, mRedInPort, mGreenInPort, mBlueInPort and mAlphaInPort, take GetPort's result directly. GetPort probably returns a general port type, and these fields are probably declared as RuntimeDataPort<long>, so the implicit assignment is rejected. The fix is to cast each channel port to RuntimeDataPort<long>, the same way the colour port is handled.

I could instead widen the fields to the base port type. The comment says the fields are not read elsewhere in this class, so that would work, but it drops the typing that the colour port keeps. A soft "as" conversion would hand back null without any error. An explicit cast throws at construction if a port's declared type differs, which is what I want. I still need to check that ProPhotoColorBlockDescriptor declares RedIn, GreenIn, BlueIn and AlphaIn with long as the data type. A test should build the block and confirm that all four channel ports resolve to typed, non-null RuntimeDataPort<long> instances.